When the currency conversion rate lookup fails, the bill outstanding routine keeps going as if the rate were valid. It can queue rows built on a bad rate, and its error message may be lost or overwritten by the later party lookup. A failed rate lookup should stop the routine before anything is queued and leave that error for the caller, in the same way a failed company division setup lookup already does.

Right now the method fetches the company division setup and returns at once if strErrorInfo is not blank. It then calls GetCurrencyConversionRate with the same out parameter and does not check it. Execution carries on with whatever ConversionRate came back. The comments already admit the problem: a rate error reaches the caller only when the party lookup does not run. On the non-reverse path, GetPartyMasterInfo writes to strErrorInfo again and wipes out the rate error. In the worst case rows get queued using a wrong rate and the caller sees no error at all.

The fix is to copy the guard used after the division setup lookup: right after the rate call, return if strErrorInfo is not blank. That stops the method before any row is queued. I don't want a second error variable or merged messages, because the rest of the method reports errors through this one out string with early returns. I need to rewrite both comments to match. The party lookup comment should only describe that lookup's own error, which is still kept but does not stop the method. Tests should check that a rate error comes back unchanged, that nothing is queued, and that this holds for both reverse and normal document types.